The Leong and Rahardjo permeability estimate is wrong for a soil whose SWCC method is Linear. It works for Gardner soils, where it uses the fitted curve and the soil's residual water content. A Linear SWCC has no fit parameters, so the conductivity curve ought to follow the soil's laboratory points (suction and volumetric water content), interpolated straight in log suction, and use the Linear soil's own residual water content. Users who pick a Linear SWCC with Leong and Rahardjo should get a conductivity curve that matches their measured data.

The SWCC digitising routine that the permeability code draws on always works from fit parameters. It picks a suction range, adjusting the unit type from the soil when mayIncorrectUnitType is set, and then evaluates the chosen method. A Linear SWCC has no parameters to evaluate. Its curve is just the lab points in SoilData.VoledUserSuction and VoledWater_Content. So Leong and Rahardjo, which needs θ(ψ) to form Se = (θ − θr)/(θs − θr), probably gets a meaningless curve for Linear soils.

My fix is to branch early in that digitising routine. When the method is Linear, it hands the soil's lab lists to the existing Digi_SWCC_Linear and skips the parametric range logic. If the soil or either list is missing, it returns 0 points. I put the branch in the shared routine rather than special-casing it in Seep_Digi_Perm_Total, so every consumer of the SWCC curve sees the lab data. I still need to check that Seep_Digi_Perm_Total takes θs from the wettest point and θr from SeepSoilL.Residual_VWC for Linear soils.

The test should extend the existing Gardner case into a combined one. It uses lab points given out of order, (100, 0.2), (1, 0.4) and (10^4, 0.05), which checks that sorting happens. It sets θr to 0.02, asks for more than 10 points, and checks each k against 0.001·((θ − 0.02)/0.38)^3. Here θ is piecewise linear in log10 ψ, with the break at 100. The tolerance is looser than in the Gardner check, because interpolation can drift slightly.